In the comparison code, two lookups fail without saying why. When ProcessTextForMatch throws, the caller only gets false, and errors stays empty. The search for the next element sibling gives up when text or whitespace sits between elements, so matched siblings in pretty-printed documents are never found. Both should behave correctly and report failures clearly.

In the method that calls ProcessTextForMatch, the catch block swallows the exception and returns false without setting errors. Callers that show errors get an empty message, and a comment there even admits that false is the only sign of failure. I will put the exception message, with a short prefix naming ProcessTextForMatch, into errors. That matches how the other catch blocks in this area report, and the child-comparison catch in ProcessComparisonElement is being changed the same way. The return value stays false.

The sibling search in FindNextComparedMatchedSibling reads siblingElement.NextSibling once. If that node is not an element, the search stops and returns null. When whitespace is preserved, elements in indented markup are followed by whitespace nodes, so the search almost always fails. I could skip a single whitespace node, but comments and processing instructions can sit there too. Instead I will loop past every non-element node before the existing element check, which stays as it is. A test should load "<r><a/>\n  <b/>\n  <c .../></r>" with PreserveWhitespace on and check that searching from a returns c, the sibling marked Zalsalin.Compare.Matched.